Changing the font name through a column's style does not reach the grid: the column keeps its old typeface. On Mono, font changes on a column also start from no font at all, because the column's inherited style carries none. Bold, name and size set on a column should combine and show in the painted cells on every runtime.

In SGridColumn's style-change handler, the first font attribute copies InheritedStyle.Font into DefaultCellStyle.Font so the current style flags can be read into fst. Each font flag then toggles one bit. The handler matches the name change on "Font_Name" and casts e.AttrValue to a Font. A name change, however, probably carries a string. The whole Font object probably arrives under the attribute name "Font", so that is the case to match. The same mismatch exists in SGridCell, which needs the same fix, and that cell path also needs a guard for a cell style that has no font yet.

On Mono the column's InheritedStyle.Font is Nothing. The seed is then Nothing, fst is never read, and later flags have no base font. I could drop the inherited style, but on other runtimes it is the correct source. So I fall back to DataGridView.Font only when s_OnMono is set and the inherited font is missing, and leave other runtimes as they are. A test should set Font_Bold, Font_Name and Font_Size on a column in turn, refetch it, and check that the painted font has all three. That proves each change keeps the others.